The purchase-request socket handlers send no reply when the requested purchase request can't be found. The calling client never gets an acknowledgement and is left waiting, with no way to tell "not found" apart from a stalled server. Each of these handlers should always answer. When the lookup finds nothing, the handler should return a clear error saying the purchase request was not found, so callers can react right away.

Each of the four handlers here follows the same pattern. It loads the purchase request, and only inside an `if` for the found case does it call `response.SendAckDataAsync`. There is no else branch, so a missing request means the method falls through and returns having acknowledged nothing. The socket caller waits on an ack that never comes. While reading the last handler I also notice that its success path calls `SendAckDataAsync` without `await`. That is fire-and-forget, so the send isn't sequenced and any exception from it is lost. I'll await it like the others.

The fix that matches the rest of the codebase is an else branch in each handler that acks `SocketResponse.error("Purchase request not found")`. The trip and invoice document handlers already answer failures with an error ack, for example "Not Found" or "Something went wrong", rather than throwing or staying silent. A message specific to purchase requests tells the client what happened. I'm keeping the success payloads exactly as they are so existing consumers don't break. Tests should send each purchase-request event with an id that doesn't exist and assert the reply's message is "Purchase request not found". A test should also check that the found case still returns its usual data.